The update client keeps things open after it is done with them. When a company configuration zip is downloaded and unpacked, the zip file stays open afterwards. This happens after a normal unpack and also when the archive is refused because an entry points outside the target folder. While it is open, the downloaded file can't be deleted or replaced until the process lets go of it. The Windows identity used to build the user-info block is also never released. Both should be released as soon as their work ends, on every path, so repeated updates don't trip over locked files.

In doDUF050 the code builds a ZipFile from downloadFile and sets OverwriteSilently. It works out extractBaseDir and a prefix ending in the directory separator. It then walks every entry, logs "doDUF050 invalid entry path" and returns false for any entry whose full path is neither under the prefix nor equal to the base. Otherwise it calls ExtractAll into tmpExtracDir and returns true. The ZipFile is never disposed. The early return false leaves it open. So does an exception from ExtractAll or from Path.GetFullPath on an odd entry name. The normal path leaves it open too, until the finalizer runs. That keeps a handle on the downloaded file, so later steps that delete or overwrite it can fail. Separately, the user-info section creates `id`, which is probably the current WindowsIdentity behind `principal`, and never disposes it.

For the zip, I'll wrap the whole body in a using block: the debug log, the option setting, the base-directory calculation, the entry loop and ExtractAll. That way the return false inside the loop, exceptions and the normal fall-through all release the file. Calling Dispose by hand before each return would also work, but it misses the exception paths and is easy to get wrong when another exit is added later. A try/finally would do the same job as using with more noise. The other update code that unpacks application zips is getting the same using treatment, so both places will read alike. The path check itself, its comparisons and the return values stay exactly as they are. Only the indentation changes.

For the identity, I'll call id.Dispose() right after the last principal.IsInRole call and before the closing of the user-info CDATA. The principal is not used after that, as far as I can tell. I still need a look to confirm nothing further down reads `id` or `principal`. A using block would be tidier, but the StringBuilder code around it is long, and a single Dispose at the end of its use keeps the change small. If an exception is thrown between creation and that point, the identity is still left to the finalizer. That is acceptable for a short-lived object.

A test should pin down that the download file can be deleted or reopened for exclusive write right after doDUF050 returns. It should check this for an archive that unpacks normally and for one rejected because an entry resolves outside the configuration folder. It should also check that the rejected archive still returns false and leaves nothing extracted.